The preview renderer and the two tone-mapping operators (FTB and DR with fill light) can only be reached through one- and three-letter names: `Codecs.a.A`, `FrameAligner.a` and `FrameAligner.agd`. Anyone reading the image form or the tests cannot tell what these calls do. Each should carry a name that states its purpose, with unchanged behaviour.

Today the image form renders its 24bpp preview by calling `Codecs.a.A`, passing the gamma, preview bitmap, data, pixels, a grey flag (true when the integer Gamma value is 0), black/white points and channel balances. It runs the two tone-mapping curves through `global::Color.FrameAligner.a` and `FrameAligner.agd`. The doc comments make the roles clear: one renders the preview, `a` is the FTB curve on L / maximum, and `agd` hands the DR operator with fill light to `DrEngine.DrToneMapper`. The names themselves say nothing.

I'm doing a rename only. The class becomes `PreviewRenderer` with method `Render`, and the two operators become `ToneMapFtb` and `ToneMapDr`. Signatures and bodies stay identical, so no argument order or semantics change. Every call site has to move together: the form here and the HdrToneMapping tests. Other callers probably exist in the files I'm not editing and still need a search. The existing tests on luminance-to-pixel output and the 3×1 preview bytes should pass unchanged. That is the check that the rename preserves behaviour.